Opening the tournament screen with no tournament selected makes it try to lay out a tournament that does not exist, which probably breaks it. In that case the user should land back on the main menu, where the screen's back arrow takes them.

TournamentMenu.Start goes straight to finding the UIToolkit objects and building the screen from TournamentController.instance.tournament. If that field is null there is nothing to build, and the layout code after it probably fails on the missing tournament. The screen's back arrow goes to MenuScene, so an empty tournament should lead to the same place. I check for null at the top of Start, load "MenuScene" and return before any UI lookup. I don't want to draw an empty placeholder screen, because it would have no useful content.

A related change is going into NavigationManager.Pop. A stack whose only entry is not firstScreen, meaning a dialog with no scene screen under it, can now be closed. Re-showing the entry underneath only happens when one exists. The network test checks that clicking Ok on the timed-out dialog leaves no DialogTitle on the screen. A test here should pin down that entering the scene with a null tournament ends up in MenuScene.